The code that loads and deletes a tax-rate record has needlessly convoluted expressions. The active flag goes through an integer round-trip, and the rate id is cast to a type it probably already has. Simplify these spots so they read plainly, with behaviour unchanged.

When reading a row, `Dane.Aktywna` is set by turning the comparison `r["aktywna"].ToString() == "Y"` into 1 or 0 and then comparing that with 0. This is just the comparison itself, written twice over. The comment already states the rule: only exactly "Y" counts as active, and anything else, including null, is inactive. Assigning the comparison directly keeps that rule word for word and removes the indirection. The null case stays the same because it still depends only on what `ToString()` returns.

The `(long)` casts on `Dane.IdStawki` in the parameterless `Read` path and in `DeleteQuery()` look redundant. `IdStawki` is probably already a long. I still need to confirm its declared type and check whether `Read` or `DeleteQuery` has an `int` overload. If it is not a long and an int overload exists, dropping the cast could change which overload is called. A test should pin down that "Y" reads as active while "N", lowercase "y" and null read as inactive, and that deleting uses the record's id.